Saving a task currently writes it to the local database and schedules its reminder before the server has accepted it. If the upload fails, the device shows a task and fires a reminder that nobody else has. The follower copies and the refresh step also run even when the main upload failed. Local state and reminders should reflect only tasks that were actually saved to the server.

Right now the save method calls _sqlite.SaveItem and reminderService.AddEvent first, and only then awaits PutAsync on "Tasks\\" + model.ID. The ContinueWith that fans the task out to each follower has no continuation options, so it runs whether the put succeeded, faulted or was cancelled. Inside the loop, the per-follower PutAsync is never waited on, so a failed follower write goes unnoticed. Awaiting the continuation therefore says little about whether anything reached the server. The refresh continuation in the later method has the same flaw: it calls refreshable.refresh on the main thread even after a failed call.

I will move the local save and the reminder after the awaited remote work, and add TaskContinuationOptions.OnlyOnRanToCompletion to both continuations. Then a failed put cancels the continuation, the await throws, and the existing catch handles it. That catch probably returns false, which I still need to confirm. I will also wait on each follower write so its exception faults the continuation. A partial failure across followers can still leave some remote copies behind; I am not rolling those back here. A test should make the server put fail and check that no TaskDBModel row is written, no reminder is added, and no refresh happens.